The group-update method in the access-configuration code names its parameter with the single letter `g`, which makes the duplicate-name check and the attribute write hard to follow at a glance. Please give that parameter a descriptive name so readers can tell which group is the incoming one and which is the stored destination. Behaviour must stay exactly the same.

UpdateGroup asserts that the incoming group has an ID. It then looks up the stored resource in mGroupList by the ATTR_LGID attribute and returns GROUP_DOES_NOT_EXIST if none is found. Next it scans the other children, skipping the one whose ID matches, and returns DUPLICATE_GROUP_NAME if GroupNameEquals matches any of them. Otherwise it calls WriteGroupAttributes on the destination and returns OK. All of this is correct. The trouble is that the parameter is called `g`, and it appears next to `destination` and the lambda variable `r`. In the filter chain it is easy to mix up which object is which. I'm renaming it to `groupToUpdate` and leaving it as a parameter rather than copying it into a local alias, so the signature documents itself.

This is a pure rename inside one method. Callers pass the argument by position, so they don't change. A caller that uses the named-argument form `g:` would break, which I should check with a project-wide search. No logic changes, so the existing tests for UpdateGroup should still cover the three outcomes: missing group, duplicate name against another group, and keeping the group's own name. No new test is needed.